The large-deposit alert test steps through the alert pages by element position. Now that the alert pages' header wires up the account chooser, the page's numbering shifts, so the step after entering the amount likely taps the wrong element. The test should still tap the intended element so it keeps covering creating a large-deposit alert.

The script types 2500 into LargeDepositAmount, taps `#8`, waits, then taps SaveAlertButton and expects ManageAlertsPage to list "LargeDeposit". `#8` is a positional reference into the LargeDepositAlertsPage screen dump, not an automation id. `HeaderSectionView` is gaining bindable `OpenAccountSheetCommand` and `SelectedAccount` properties, and `OpenAccountSheetCommand` on the base alerts view model becomes publicly readable so the view can bind it. That probably adds or exposes one element ahead of the one the test means, so everything after it moves down by one. The target is now `#9`.

An automation id would be sturdier than an index, but the script already uses indexes such as `#17` for the alert type row, and I'm keeping to that style. The "screen" step before it dumps the page, so I can check that `#9` is the intended element. The rest of the flow stays as it is. The new account-and-address test also refers to elements by index (`#17` tapped on the alert pages, `#8` typed into on the address page), so it is worth checking those against the new layout too.